The client (거래처) list shows internal columns such as row_status and clientno, its column headers are not the Korean titles users expect, and new rows start with unset fields. Today the code patches this up by setting chk and row_status by hand after each InsertRow. That is scattered, and it is easy to miss a path. The grid should always open with the internal columns hidden, proper Korean headers, and sensible defaults for every new row, whether it is loaded from the database or added by the user. Other list forms should get the same treatment.

Right now the client list form loads dw_client from millionaire.pbl and leaves the layout alone. The retrieve loop calls InsertRow(0) and then sets chk to "N" and row_status to "N" on each row. The add path sets row_status to "I" and chk to "N" on row 1. Nothing hides row_status or clientno, and the header texts are whatever the DataWindow object has. Defaults and presentation end up split between the object and imperative code at each insertion point.

I want to put the form's layout in one place, straight after DataWindowObject is assigned. A single Modify call sets the initial values for chk ('N') and the text columns (empty, with clienttype as a single space, matching the save convention that blank optional fields become a space). The same call sets row_status.visible=0 and clientno.visible=0 and the Korean *_tt1 header texts. Once chk.initial is set, the SetItemString calls for chk in both insertion paths become redundant, so I drop them. The add path still has to set row_status to "I" explicitly, because labelSave_Click and labelDelete_Click depend on it.

One thing needs care. row_status gets no initial value in the Modify string, but the retrieve loop no longer sets it to "N". I need to check what dw_client's own default for row_status is, and whether save logic treats an empty or null status the same way it treated "N". A test should confirm that retrieved rows are not treated as inserted or changed on save, that chk starts as "N" on both loaded and added rows, and that the hidden columns and headers appear as expected. The other manager forms get the same Modify pattern.